Amounts entered on the T777 employment-expense form or on the T2124/T2125 business statement pages don't reach the return. Editing them leaves lines like 135 and 229 and the totals unchanged. Entries on these forms should carry through to income, deductions and net income.

The table-change dispatch handles UserT4A, UserT2204 and T1032 through their own routines, then runs HandleProvincialTax and, unless that returns true, RecalculateFederalTax. Nothing in that chain matches T777 or any T2124 page, so the form's own calculation never runs. The federal recalculation then works from stale form results, and lines such as 135 and 229 never pick up what was typed. I'll add two branches to the same else-if chain. T777 goes to its processor through engMgr.GetProcessor(tableName, row). Any table whose name starts with "T2124" goes to the single "T2124" processor, because the statement is split across several tables (T2124P2, T2124P4 and so on). The calls are null-conditional in case no processor is registered.

After the T2124 form recomputes, I call SetBusinessFields, SetCommisionFields, SetProfessionalFields and SetFishingFields. That way the statement's net income lands on the return before RecalculateFederalTax runs. The StartsWith test is broad, so it's worth checking that no unrelated table shares the prefix. The T3 box 21 capital gain going through schedule 3 to line 127 isn't part of this dispatch. It still needs a look elsewhere.

A test should enter heat 2000 and personal use 500 on T2124P2 and expect Sub2 to be 1500. With a net result of 18500 on T2124P4 it should expect line 135 at 18500, and with 1000 on T777 it should expect line 229 at 1000. Adding a T3 capital gain of 3400 should give line 127 of 1700, line 150 of 20200 and line 236 of 19200.